The loops that walk the playlist items name their loop variable inconsistently. In this file it is `aa`. In the related files it is `item1` or `tmpitem`, for loops that do the same kind of work on `playlist_listView1.Items`. The names carry no meaning, and the same idea goes by three names, so the logic that picks the now-playing entry (FontColor "2") and sets the media type is harder to read and compare. We want these loops to share one clear name. Behaviour must not change.

Today there are two `foreach` loops over `playlist_listView1.Items` in this file, both typed as `LibraryContainer` and both using the name `aa`. Each loop checks whether `FontColor` equals "2", assigns that entry to `Currentlib`, and then sets `Media_TYPE_value` by `type`. ImageItem, AudioItem and VideoItem map to the matching constants, and the audio case also resets `image_type` to 0. Because no loop exits early, the last matching row wins. If no row matches, `Currentlib` keeps whatever value it had before. The two blocks are nearly identical. The only problem is that `aa` says nothing about what the variable holds.

I am renaming the variable to `item` in both loops. I am not extracting the repeated block into a shared helper, although the duplication points that way. That would alter structure and raise the question of how `Currentlib` and `Media_TYPE_value` are assigned from a method. A plain rename keeps the change mechanical and easy to review. The same rename applies to the loops elsewhere that currently use `item1` and `tmpitem`, so all of these playlist walks read alike. Before renaming, I have to make sure `item` is not already declared in an enclosing scope of either loop. C# rejects a loop variable that shadows an outer local, so any clash would show up as a build error, not as a silent change in behaviour. I still need to look at the surrounding method bodies to confirm this.

No behaviour should change. Every reference inside the loop bodies has to be renamed, and none can be missed. The existing comment about FontColor "2" and `Currentlib` stays valid as written. A test, or a manual check, should confirm three things. With several rows marked "2", the last one becomes `Currentlib`. Each item type still gives the same media type value. With no row marked, `Currentlib` is left as it was.